The boot scene builder repeats itself. The nuke store's purchase button is assembled by hand in the HUD code, and the hangar's nuke button is built the same way. The nuke explosion effect is made by hand instead of the way mission effects are made. The partial-method stubs no longer serve a purpose. Tidy this so each piece is defined once and the two nuke purchases cannot drift apart.

In the HUD builder, AddHudButtons is a partial method. It creates the NukeExplosion effect by making a prefab, adding a ParticlePlayer, and then adding a ParticleSystem to it. It also builds the store's BuyNukes_btn by hand, setting IGC currency, a bank of 500, and title and price labels. The hangar windows file builds its BuyNuke_btn with the same settings. I am moving that hangar code into a shared NukeOffer(parent, name) helper so both call sites use it. For the explosion, MissionScene already has PoolEffect, which OnceEffect and the respawn effect now go through. Here I take that object and fetch its ParticlePlayer with GetComponent. I am assuming PoolEffect adds both the particle system and the player, which I still need to check. I chose the shared helpers over a local copy so a price or label change happens in one place.

One edge case is the store labels. The hand-built version named them NukesTitle and NukesPrice. NukeOffer names them NukeTitle and NukePrice, so any lookup by those child names needs a check. The partial declarations in the main BootScene file are going away, so AddHudButtons becomes a plain static method, matching AddHangarWindows and the other builders. A test should build the scene and confirm that the nuke's explosionEffect is not null, and that the store's BuyNuke has IGC currency, a bank of 500, both labels, and nukesLabel bound to the nuke's amountLabel.